The browsing library's node-presentation contract now works with whole node paths rather than single nodes, hands each call a browse host, and asks each presentation for more: an icon legend, drag data, text for in-place editing, and whether a node should expand on its own. The OPC Data Access access-path presentation still implements the old contract, so it no longer builds. It should fit the new contract and behave as before. Its icon should also show up in the legend as "Access Path" under "OPC Data Access", so users can tell what the icon means.

Today the access-path presentation is a thin class. CreateNode and EditNode set their out node to null and return false. GetContextMenuItems returns an empty sequence. GetNodeIconGuids returns nothing. GetDisplayName casts the node it receives to IDAAccessPathBrowseNode and builds a name from it, or falls through to null for any other node. NodeCreated and NodeEdited do nothing. Every member takes a single node object. That is what breaks now, because the interface in BaseLib's browsing namespace has moved to node paths, a host, and a few extra flags and views.

My plan is to change the signatures and leave the behaviour alone. Where a member now gets a path (GetDisplayName, GetContextMenuItems, EditNode), I take the node the old code worked on as the last element of the path, using LastOrDefault. The existing body then runs unchanged. I prefer this to rewriting each body to walk the path. None of these members needs the ancestors, and walking the path would widen the change for no gain. The extra parameters go unused: creationInfo, the host, isManual, view in the context menu, and oldNodePath in NodeEdited. CreateNode gets a new out parameter, shouldAutoExpand, which I set to false before returning. GetNodeIconGuids only gains isManual and still returns an empty sequence.

The new members follow the same "not supported" pattern the class already uses. GetDataObject sets its out value to null and returns false. GetTextForEditing returns false and leaves its ref arguments as they were. ShouldAutoExpand returns false. The one member with real content is GetIconGuidLegend. For AccessPathIconGuid it gives category "OPC Data Access", display name "Access Path" and an empty description, and returns true. For any other GUID it nulls all three outs and returns false, so the form knows there is no legend entry. GetTextForEditing takes a Font, so I need to check that System.Drawing is already imported in this file. I also add the Parts and Common browsing namespaces, plus BaseLib's internal extensions namespace, alongside the other presentations.

Edge cases. An empty path makes LastOrDefault return null. In GetDisplayName the cast then fails and the method falls through to null, which is the same result a foreign node got before. A null path, though, would now throw where the old code tolerated a null node. I probably rely on the host never passing null, but that still needs a look. EditNode reads oldNode without using it, which is harmless.

The same adaptation has to happen in the sibling presentations: the property node presentation, the general DA node presentation, and the dialog-level browse presentation. The latter also follows renamed BrowseNodesTextId values and a new tool-menu member. I keep those files consistent with this one, and check any remaining implementers of the interface in the project so the build is whole.

A test should pin down the following:
- GetIconGuidLegend returns exactly the strings above for AccessPathIconGuid, and false with null outs for an unrelated GUID.
- GetDisplayName, given a path that ends in an access-path node, returns the same name as the old single-node call did.
- GetDisplayName returns null for an empty path or a path ending in a foreign node.
- CreateNode reports false with shouldAutoExpand false and a null node.
- The other new members report false and hand back no data object.